Deleting an event from a calendar with several data sources can delete items in sources the user never touched. Today the delete is sent to every configured source that has the same item ID. Deleting an event should remove only that event, from the source it actually came from.

Right now DeleteItemInternal takes only the uid and the calendar extension. It loops over every data source in the deserialized DataSourceConfig and, for each SharePoint list source, calls ListDataSourceHelper.DeleteListItem with int.Parse(uid). SharePoint list item IDs are only unique within one list, so the same numeric uid can exist in many sources, and every one of those items gets deleted. Update already solves this by receiving an extensions dictionary whose "ID" entry holds the source's Guid. I'll give delete the same extensions parameter and skip any data source whose ID doesn't match. That is better than guessing which source holds the item, and it stays consistent with how update works.

The signature change reaches out to other places. The DeleteEvent web methods, the service interface and the other DeleteItemInternal all have to pass extensions through. The client script probably has to send it as well, and that still needs checking. If "ID" is missing or isn't a Guid, the code throws, which seems acceptable. A test should create two sources holding the same uid, delete the item from one, and assert that the other item survives.